When a particle system's start colour is recorded, the code decides whether to keep one colour or both ends of a random range by checking if the minimum colour is clear. That misclassifies systems. A single-colour start can carry a non-clear leftover minimum, and a genuine two-colour range may use clear as one end. Recording should follow the start colour's actual mode.

Right now, when the target's ParticleSystem main module is inspected, startColor.colorMin is compared against Color.clear. Any non-clear minimum is treated as a random range and stored alongside colorMax through AddProperty. A clear minimum means only the maximum is stored. This guesses at intent from a value rather than reading it. A single-colour start in Color mode may still hold a stale non-clear colorMin, so it is wrongly stored as a range. A real TwoColors range whose minimum is transparent black is collapsed to just the maximum.

The MinMaxGradient already exposes mode, so I'll branch on ParticleSystemGradientMode.TwoColors and fall back to max-only for every other mode. For gradient modes this is probably lossy. Handling those fully is a separate concern, so I'll note it rather than widen the change. A test should cover Color mode with a non-clear colorMin, where only the max is kept, and TwoColors mode with a clear colorMin, where both ends are kept.